When the Chameleon laser faults while the beam is on (for example with a pump diode fault), the hardware drops the shutter to closed, but the MTB components for the beam on/off switch and the laser shutter keep reporting position 2. Clients are never told that the shutter closed. That leaves the UI and any automation out of step with the real beam state. After a fault, both components should come to report position 1, and each should raise its position-changed and position-settled events, just as for any other shutter move.

At present, when the status handling sees a fault, it reads the last errors from hardware the first time the fault appears. It then ORs InternalState.Fault into the new state and calls SetInternalLaserState. Nothing in that path re-reads the shutter. The controller's "S" does drop to "0", but the cached shutter position that BeamOnOff and LaserShutter expose stays at its old value, and no position events fire.

My plan is to call ReadShutterFromHardware in the fault branch, just before SetInternalLaserState. It runs on every status pass while faulted, not only on the transition. I want it there because the shutter may close a little after the fault is first reported, and later polls should still pick that up. I am relying on ReadShutterFromHardware to raise the changed and settled events for both features when the value differs. I should check that it does that rather than only updating a field. I could patch the cached position to 1 when a fault appears, but that would guess at hardware state instead of reading it.

The test opens the beam with SetPosition(2) and waits until "S" is "1" and the shutter reports 2. Only then does it subscribe to both features' events, so the opening events don't pollute the list. It injects the fault and asserts that both report 1. It then asserts the four events "BeamOnOff changed 1", "BeamOnOff settled 1", "LaserShutter changed 1" and "LaserShutter settled 1". The list is locked because the events come from the polling thread. While faulted the laser is polled every 5 s, so those waits use a 15000 ms timeout.